The turbo boost button fills its gauge and shows the turbo effect, but the car neither speeds up nor covers more ground while boosted. Boosting should make the car clearly faster going forward for its duration, and speed should return to normal afterwards.

Both torque branches in the wheel loop in Character set each wheel's motorTorque to currentTouque_. In one branch that value is negated when frontMoving_ is false. Nothing in either assignment looks at boost_, so activating the turbo changes only the visuals and the gauge. The simplest fix is in those two assignments. When boost_ is set and frontMoving_ is true, I apply a fixed 400 instead of currentTouque_. Tying the override to frontMoving_ means reversing while the boost is active keeps its normal, possibly negated, torque and is not shoved forward.

I'm not scaling currentTouque_ by a factor. It can be small or negative depending on input, so a fixed value gives a predictable surge. Whether 400 is strong enough against drag and brake torque should probably be checked in play. The boost test needs to back up first so there is open road ahead. It then checks that distance covered and rigidbody speed rise noticeably once the boost starts, and that speed settles back near the earlier value after the turbo effect ends, which confirms boost_ is cleared.